Two feature entrances still have no end-to-end test: the growth targets (system 123) and the first charge (system 88). Nothing checks that the growth targets window opens on a worn sword's group, asks the server to light its slot and shows it lit on the reply. Nothing checks that the first charge icon shows the first pack priced, that buying without a payment kit leaves it unbought, and that a bought pack's button claims the day's prize and shows it. Both tests should run alongside the existing ones without breaking them.

The entrance tests in this class follow one pattern. Open a server, enter a system or press a main-view icon, take the window, drive it with Press, check what the client sent with Sent, answer with server.Send, wait with RpgStart.RunUntil, then close with FeatureWindowTests2.Back, call EntranceOver and finish with NoExceptions. Systems 123 and 88 have no such test yet, so I add one for each in the same style.

The growth targets need a worn piece first, or there is nothing to aim at. I send 5/22 with item 4001 in equip slot 0 and wait until BagData.Ins.GetEquipWearItemByIdx(0) reports 4001. Then I enter SystemId.Creat_Targe, find the slots under "TabInfo/Equip" and press "Item". That must send ItemCMD.C2S_EQUIP_TARGET_ACTIVE. I answer with S2C_EQUIP_TARGET_ACTIVE_OK for group 1 and slot 0, and the thing to pin down is that "Item/mash" turns inactive, meaning the slot is lit. I count server.Received before the press so the check only looks at messages sent after it.

The first charge test presses "首充界面" and reads ChargeFirstWindow. The price is "￥6" and reward item 1 shows "100". Pressing BuyBtn while the pack is unbought must leave ChargeFirstData.Ins.GetInfo(1).HasBuy false and raise no exception. I only check that outcome and do not look into the payment path itself. Next I send 35/0 with pack 1 stamped at the current time and wait for the price text to change away from "￥6". After that, BuyBtn must send 35/1. The 35/2 answer carries Prize(1, 100), so I close the window and then the prize shown with "100".

There is a knock-on effect. A piece worn through 5/22 seems to stay in the bag data's equip list after the test ends. The actor test in another file picks its spare as the first cell in EquipList with non-null Data. Once the growth targets test has run, that first cell could be the worn sword and not the bag spare it expects at "+2". I could reset the bag data between tests, but I don't know what else depends on that shared state. Making the actor test pick the first cell whose ItemEntity has stashType Bag is simpler, and it states what that test actually means. I also add a comment there so the reason is clear.

The growth targets test pins the request and the lit slot. The first charge test pins the price, the reward count, the unbought state after a buy press with no kit, the claim request once the pack is bought, and the prize shown. Both must end with no exceptions.